In the registration questionnaire, the answers the server receives do not match what the user last chose. Changing the motion radio button leaves every earlier pick behind. Going back a step and pressing Continue again sends the same answers twice. In the habit and illness steps, "none" and the real items interfere with each other, so the user cannot easily swap a ticked "none" for an item or the other way round. A user who revises answers should end up sending exactly the final answer of each step, once. The J04/J06 end-to-end test should show this.

Today every questionnaire page appends UserAnswer entries to App.registerUserModel.QuestionSystems and never takes one out. Each motion radio handler adds a new answer on every Checked event. The day-description NextClicked adds one answer per tap. The habit and illness pages add one entry per ticked box each time Continue is pressed. Food types adds an entry per pick. So changing a choice, or leaving a step and coming back, piles up stale or duplicate answers under the same QuestionEn.

The exclusivity handlers add a second problem. The "none" handler clears every item box on any change to "none", and every item handler clears "none" on any change to the item. Unticking an item therefore clears "none", and ticking "none" unticks items whose handlers then clear "none" again. The user cannot land on "none" by itself after ticking an item.

My fix is to remove the question's earlier entries by its QuestionEn text right before the new ones are added. For motion this goes in each radio handler. For day description and the two checkbox pages it goes in the Continue path. For food types it runs in the constructor, because a fresh page starts with no boxes ticked. I prefer this to deduplicating once at submit time, because later pages and the server should only ever see current data. Keying on the question text is a bit fragile, but it is the one shared key the entries have. Each exclusivity handler should only act when its own box becomes ticked, so clearing cascades stop. The item handlers check the sender's IsChecked, and the "none" handlers return early when "none" is unticked. Other question pages probably need the same treatment, and that needs a look.

The end-to-end test should walk the whole path. It ticks "few" then "mid" motion, and ticks EatLate then None, and the reverse order on the illness page. It reaches FullBodyImagePage, goes back with PhoneDevice.BackButton, and then uses the page's left_arrow (through a small BackTo helper) to step back to MotionRatePage. It continues without changing motion, re-answers each step (fries tapped twice cancels itself out), and checks the server receives each step's last answers exactly once.